The new-character screen no longer compiles. Its leader-model array and its loops still use the sentinel member `eBodyStyle.MAX`, but the enum's sentinel is now called `eMax`, as part of the wider cleanup of enum member names. The screen should build against the current enum and keep its existing behaviour: one leader model per body style, loaded, checked for load completion, and given effects.

In UINewCharacter, `(int)eBodyStyle.MAX` is used four times. It sizes `_leaderModelInfo`. It bounds the loop in the setup code that creates each `LeaderModel` and calls `_LoadLeaderModel` with `(eBodyStyle)i`. It bounds the loop that sets `isFinishLoad_t` by checking `IsFinishLoad`. It bounds the loop in `CreateEffect`. The sentinel is now `eMax`, so all four references have to point to it.

I will just rename the references. I won't add a count constant or use `Enum.GetValues`, because the rest of this cleanup only renames members and keeps the cast-and-compare pattern, and the change should stay mechanical. The array size and the three loop bounds must all use the same sentinel, or the loops could run past the end of the array. Assuming `eMax` keeps the same numeric value and the real body styles still start at zero and run in order, the number of models and their indices do not change. I should check the enum definition to confirm that. A quick manual check is enough here. The screen should compile, load one model per body style, finish its load check, and create effects without index errors.